When a carriage's crew portrait slot gets hidden because nobody is assigned and no vacancy image exists, it never reappears. Later crew assignments or a vacancy image stay invisible. Slots should show again whenever there is something to display.

In the refresh loop, each entry in `_characterPanels` is skipped when `root.activeSelf` is false. The final branch hides the portrait's parent object when there is neither a person nor a `vacancySprite`. In some panels that parent is the `root` itself. Once hidden, that panel fails the active check on every later refresh, so it is skipped forever. Where the parent differs from `root`, nothing ever turns the parent back on either. I still need to check what the final branch does beyond what its condition implies.

I can't just drop the `activeSelf` skip. An inactive `root` that is a separate object probably means the whole panel is turned off on purpose, and that should still be honoured. So I'll take the slot to be the portrait's parent and skip only when `root` is inactive and is not that slot. Both the crew-portrait path and the vacancy path then reactivate the slot if it is off. A test should assign crew, clear it with no vacancy sprite, then reassign, and confirm the slot is visible again. A panel whose distinct `root` is disabled should stay untouched.